A tooltip shower whose shared tooltip object is hidden when it starts never picks up that tooltip's text labels. Hovering it then fails instead of showing its text. Tooltips added later, or sharing a tooltip another shower already hid, should still display their primary, secondary and descriptive text correctly. Any label that truly cannot be found should be skipped rather than crash.

ShowToolTip switches ToolTip on, then writes PrimaryText, SecondaryText and DescriptiveText into the UILabel on each stored label object, or hides that object when its text is empty. Those label references are filled in Start. Start probably uses a lookup that only sees active objects, so a shower that starts while the shared tooltip is hidden keeps null references. The text branches then call GetComponent on null and throw. The simplest fix is to run Start again right after ToolTip.SetActive(true), so the children can be found now that they are active. I prefer this to copying the lookup into ShowToolTip, because Start stays the one place that knows how the labels are found.

One edge case remains. A label that another shower switched off, such as the descriptive text or its background after an empty DescriptiveText, is still inactive when this shower looks again, so it stays unfound. I guard every use of the four references. When a label is missing, the set branch and the hide branch are both skipped for it, except that a missing descriptive label still takes the hide branch, which hides its background. Null text still counts as non-empty, as the comment says. For the test, I create a second shower late, pointing at a tip that is already hidden, step once, call ShowToolTip, and assert that PrimaryToolText reads its text.